The basic-authentication tests pass a null header through a theory whose parameter is a non-nullable string, and the shared helper needs a special branch just for that case. The tests should be trimmed so every case fits the parameter's declared type and the helper stays straightforward.

The helper builds a BasicAuthenticationMiddleware with a next delegate that records whether it ran. It sets context.Request.Headers.Authorization only when the header is not null, then invokes the middleware and returns the status code and that flag. The theory Missing_or_other_credentials_get_401_without_calling_next feeds it null, "Basic " and "Bearer abc". Its parameter is declared as a plain string, so the null row does not match the signature. That is probably what the analyzer objects to, and the null guard exists only to serve that row.

I will drop the null row and assign the header unconditionally. The remaining rows, an empty Basic value and a Bearer scheme, still have to give 401 without calling next. A truly absent header is no longer exercised by this theory. I still need to check whether another test covers it. If none does, I should add one with its own nullable signature rather than restore the branch here.